When one Delocalizer instance is reused for several delocalize calls, fadeout references in form border colors get rewritten using key mappings left over from earlier calls, which can corrupt the output. Separately, a shape mark whose knitting element key has no module region host in the source collection causes a failure. Each call should use only its own mappings, and missing hosts should be skipped.

The method that takes sourcePatternElement, targetPatternElement and sourceRasterFormDataTablePresenter fills _mappingPatternElementKey while exporting the state data's form data tables. Afterwards, if the map has any entries, it rewrites stale fadeout references in the form border colors. The map lives on the instance and is never cleared, and the comment there says so openly: on a reused Delocalizer, old-key to new-key pairs from a previous pattern element get applied to the current one. Those keys belong to a different source/target pair, so the rewrite can hit unrelated references. Clearing the map at the start of the call is the simplest fix, and it keeps the instance-field design the export helpers probably rely on. I'll update the comment to match. A test should run two delocalizations on one instance and check that the second leaves no rewrites from the first's mappings.

In the table item shape mark loop, when KnittingElement.IsKey is true, GetModuleRegionHost can probably return null. That null goes straight into ExportKnittingElementAndImportNewTarget. I'll guard it with a null check. The pattern-element handling that follows should still run either way. A test should cover a key with no host.